The code that turns a filter string's * and ? wildcards into a regex pattern is repeated in several adapters' filter setters, each copy written a little differently. Every filter should convert tokens the same way, from one place, so that behavior cannot drift between views.

Right now each adapter's filter setter splits the value on ASCII and full-width spaces. For each token it runs an inline Regex.Replace with a switch that maps * to .* and ? to . and has an unreachable fallback to string.Empty. It then passes both the token and the result to Utility.ToValidPattern. That helper falls back to literal matching when the pattern won't compile. So the conversion happens in three adapters, and the helper takes two arguments even though the second always comes from the first.

I want to fold the wildcard replacement into the helper itself. It becomes Utility.WildcardToPattern(token), which can be passed straight to Select as a method group. A ternary is enough for the replacement, since the regex only ever matches * or ?. The helper's doc comment needs rewriting to match. The other callers of ToValidPattern still need a look before I rename it. A test should pin three things: a* becomes a.*, a? becomes a., and a token like [ that won't compile is matched literally.